When repairing and reformatting the active document from this dialog fails in the background, nothing tells the user. The progress dialog just closes, and the flow carries on as if it worked. Failures should show up in the add-in's usual exception dialog, and the flow should stop there.

Right now the dialog starts a BackgroundWorker. Its DoWork calls WordEngine.ActiveDocumentWrapper.Repair() and then FormatPublication(loadCitationStyle: false). A ProgressDialog is shown modally until RunWorkerCompleted closes it. If DoWork throws, BackgroundWorker catches the exception and only exposes it through e2.Error in the completed event. Our handler ignores that and just closes the progress dialog. So the error is lost, and the code after the using blocks, the part that closes without calling Accept, runs as though the repair worked.

I'll store e2.Error in a local inside the completed handler. Once the using blocks have disposed the worker and the dialog, I'll check it. If it isn't null, I'll pass it to WordEngine.ShowExceptionDialog and return before the closing logic. I'm showing the error after ShowDialog returns, not inside the event, so it isn't layered over a progress dialog that is closing. A test should make Repair or FormatPublication throw, and check two things: the exception dialog shows that error, and the dialog's follow-up close path is skipped.